The page load of the send-request page carries needless noise. Query string values that are already strings get converted to strings again before being parsed as integers. Each database lookup first creates an empty DataTable that the query result replaces straight away. This makes a long, branchy method harder to read and allocates objects for nothing. I'd like this tidied up so the method reads more directly, with no change to which panel shows, which IDs are parsed, or what the lookups return.

Right now the load logic reads the "sub", "m_s" and "ss" query string values with Request.QueryString[...].ToString() before passing them to Convert.ToInt32. The indexer already returns a string, so the ToString call does nothing except throw if the value were null. Each branch is guarded by a != null check, so that can't happen here. Dropping ToString and passing the string straight to Convert.ToInt32 gives the same result for present values. A non-numeric value still throws from Convert.ToInt32 either way, so error behaviour for bad input stays the same.

The three lookups each do dt = new DataTable() and then dt = dbconnect.getData(...) on the next line. The first object is thrown away unused. I'll drop those allocations and keep the assignment from getData. That assumes getData always returns a table and never null. That was already assumed, since the code reads dt.Rows.Count right after, and the throwaway table never protected against a null return anyway. I'm not touching the query strings, the row checks, or the panel visibility. I'm also leaving the shape of the method alone rather than pulling in a shared helper, so this stays a low-risk readability cleanup.

There is nothing else to update alongside. For checking, I'd load the page with each of "sub", "m_s" and "ss" set to a valid ID and confirm the same panel becomes visible and the same stage data fills in. A request with none of them should fall into the same else path as before.